When a gravity gun grabs an object, the object is held as a grip, but dropping the gun does not release it. The game passes a different wrapper for the same gun on detach, so the object's ownership claim stays active. Dropping the gun should release what it held.

ManipulatorSync keeps a `held` list, one entry per attached tool. Attach skips a tool it already tracks, and detach walks the list backwards, calls ReleaseAll and removes each matching entry. Both of these checks use ReferenceEquals on the managed wrapper. The game can build a fresh wrapper around the same native object for each callback. When that happens the detach finds no match, the entry stays in the list and its ownerQueue keeps the local id. A repeat attach through a new wrapper also gets past the duplicate guard and claims the objects a second time.

Wrapper identity is the wrong key. The native `Pointer` is what identifies the gun, so I'll compare `held[a].tool.Pointer` against `tool.Pointer` in both places. Other ReferenceEquals checks on wrappers elsewhere probably need a look too. The test should attach with one GravityGun wrapper, detach through `new GravityGun(gun.Pointer)`, and assert that the grabbed body's ownerQueue ends up empty.